Importing some LandXML files fails or comes out wrong. A chain whose point list has extra spaces, or names a point missing from the global point set, makes the import throw. Unnamed CgPoints cannot all be kept in the global point map. Arcs whose center gets snapped to a recomputed circumcenter are drawn with the old radius, so the fan does not match the center. Such files should import cleanly, keep their geometry, and draw arcs correctly.

In the arc handling, when the computed circumcenter's distance difference is below baseDistanceDifference, I replace center with computedCircumcenter.Center but keep baseToCenterDistance from the original base. ConstructFan then gets a center and radius that don't belong together, so the vertices drift off the arc. The fix is to take computedCircumcenter.Radius along with the center, so the pair always stays consistent. Chain.GetPoints splits on a single space and indexes globalVertexMap directly. Doubled or trailing spaces give empty tokens, and any unknown name throws a KeyNotFoundException. Splitting with RemoveEmptyEntries and filtering on ContainsKey skips those tokens. I choose to skip rather than report, matching the tolerant style elsewhere, but this silently drops references. Whether an error should be logged probably still needs a look.

For the global points, cgPoint.Name can be null. ContainsKey and Add would throw on a null key, so unnamed points can't be stored as they are. I give each unnamed point a fresh Guid string as its key so all of them survive. Name still becomes string.Empty on the point itself. The duplicate error message still prints cgPoint.Name, and a random key will practically never collide. Tests should pin down a few cases: a chain with repeated spaces and an unknown name, a CgPoints block with two nameless points where both survive, and an arc whose circumcenter is substituted so the fan vertices lie at the new radius.